Form12, the equilibrium-point screen reached from the Form9 menu, is only a placeholder today. It has no working search. It needs to take a win rate and a total of points, and then plot my ruin probability for each starting stake. It should mark the first stake where my ruin is no more likely than my opponent's, report that stake, and offer a way back to the menu. Its win-rate and points choices should match the ones Form10 offers.

Form10_Load builds its two list boxes inline. ListBox1 holds 0.1 to 0.4 in steps of 0.1, then 0.45, then 0.46 to 0.55 in steps of 0.01, each value rounded to two places so repeated addition doesn't show, and 0.49 is preselected. ListBox2 holds 2 to 10, then 15 to 50 in steps of 5, and 10 is preselected. Form12 needs exactly the same choices. Copying the loops would let the two forms drift apart, so I'm moving them into a shared public sub in Module4 that takes the two list boxes. Form10_Load and the new Form12_Load will both call it. Form10 loses its local i and t.

In Form12 the fair game (p = 0.5) needs its own formula, because r = 1 makes the general one divide by zero. When no stake reaches a ruin of ½ or less, the label should read "均衡点なし". Tests should check p = 0.45 with a total of 20, where the answer is stake 17 with ruin 0.4606. They should also check that a fair game with 10 points gives 5, that a rate of 0.1 finds no equilibrium, and that Button2 brings frm9 back.